The Crewan clipboard import and the GIIF transaction class are hard to read. Comments carry emoji step numbers that skip a step, and one comment is half-Polish, half-broken English. Names are misspelled or unclear: the transactions parameter is "transkcje", the per-row log buffer is "logLog", the cast notarial transaction is "notransaction", the search-text builder is "LL", and the backing field for Rodzaj is "frodzaj". Please clean up the names and comments so the code reads plainly. Behaviour must stay exactly the same, including the log text that users and support staff read.

Today `Update` takes the clipboard rows and a list called `transkcje`. For each row with a non-empty `StrRepAO`, it builds a per-row string `logLog` from the date and repertory numbers. It finds the first transaction whose XML contains that number inside a `NumerRepertorium` element, then appends the result and concatenates everything into `log`. The second method follows the same pattern through `XPCzynnosc.FromNumerRepertorium` and `XPGiifTransakcja.FindByIdCzynnosci`, with its own `logLog`. In both methods the cast to `TrNotarialna.TrNotarialna` lands in a variable called `notransaction`. Above the parsing code, the comments carry emoji markers 1, 2 and 4, with no 3, and one reads "Try parse XML 2 rows kopied from Crewan App as xml".

Nothing here is functionally broken. The problem is readability. `logLog` suggests a log of logs when it is really one line per row. `notransaction` reads like "no transaction" right after a null check, which is misleading. `transkcje` is a misspelling of `transakcje`. The numbered emoji comments imply a sequence that no longer matches the code. In the database class the same kind of noise appears: `LL` builds the space-joined search text, and `frodzaj` breaks the `fX` casing the other backing fields use, such as `fStatus` and `fNumerRepN`.

I'll rename only identifiers and comment wording: `logLine`, `trNotarialna`, `transakcje`, `searchText`, `fRodzaj`. I'll reword the comments into plain English without the numbering. I am deliberately not touching string literals. The log keys, including the misspelled `CzynoscId`, and the Polish messages containing "przypidania" are output that someone may read or parse. Changing them would change behaviour, which is out of scope. I am also not restructuring the duplicated logic between the two methods. The oddities in the Notarialna2 branch of the second method, which logs ERROR and still saves, are also left alone. They deserve a separate look rather than being folded into a rename.

Renaming a public method parameter is not purely cosmetic in C#. Any caller that passes it by name, as `transkcje:`, will stop compiling, so I need to search the project for named-argument uses of `Update`. The backing-field rename is private. `SetPropertyValue` is keyed by `nameof(Rodzaj)`, which does not change. XPO probably maps the public `Rodzaj` property rather than the private field, but I'll check that nothing refers to `frodzaj` through reflection or string field names before relying on that. The `searchText` rename is local to the getter and returns the same value.

Edge cases are mostly about not slipping while editing. Every `logLog +=` in both methods has to become `logLine +=`, including the ERROR, CONFLICT and NOT_FOUND branches and the final `"\r\n"` append. A missed one would either fail to compile or, worse, bind to some other variable. The `?.Contains(...) == true` match, the `Status <= StatusKartyTransakcji.Wczytano` guard and the save flag must stay byte-for-byte the same in logic.

For testing, the aim is to show no change in behaviour. Run `Update` with `save` false on a fixed set of rows and transactions covering OK, CONFLICT, ERROR and NOT_FOUND. The assembled log text should be identical to before, and so should the assigned `NotarisIdTransakcji`, `NotarisIdCzynnosci`, `NumerRepN` and `NrCrewan` values. A small check that the search-text property still yields the same joined string, and that `Rodzaj` round-trips through persistence, covers the other class.